The tutorial condition checks no longer compile because the lobby, battle-mode and battle-state enums they cast to have been renamed or moved. The battle scene manager now exposes its mode and state as `E_BATTLE_MODE_TYPE` and `E_BATTLE_STATE`. Tutorial triggers for lobby sub-screen, battle mode and battle state need to compile and match again, or tutorials cannot start.

TutorialCondition compares three things against an int `_param`: the lobby's `m_nowSelectUISubType`, `BattleSceneManager.m_battleModeType` and `BattleSceneManager.m_battleState`. It casts `_param` to `E_Lobby_Sub_UI_Type`, `E_BattleModeType` and the nested `BattleSceneManager.BATTLE_STATE`. The new BattleSceneManager declares its fields as `E_BATTLE_MODE_TYPE` and a top-level `E_BATTLE_STATE`, so the old casts point at types that no longer fit. The lobby side probably moved to `E_LOBBY_UI_SUB_TYPE` in the same way. I still need to check that in the lobby UI manager.

The fix is only to cast to the new type names. I will not rework how conditions are stored, because `_param` stays an int and the cast-and-compare pattern still works. The real risk is the ordinal values. Tutorial data stores these as plain integers, so if the renamed enums reordered their members, an existing tutorial would quietly match the wrong mode or state. I need to compare member order, for example that EMPTY, LOADING, START and PLAY keep the same values. A test should set each enum value and confirm that the matching integer param returns true.